The coroutine classes in LocalSettings that check the player's IP address and save settings keep their state in fields with short names that mean nothing, such as ss, su, sv, tg, th, ti and tm. Each field is referenced many times, so reading the request and reply handling means first working out what every one of them holds. That makes the code slow to review and risky to change. I want these fields to have descriptive names, used the same way across the sibling coroutines. Behaviour must stay exactly the same.

The IP-check enumerator works as a small state machine. In case 0 it stops if iGetIPState is nonzero. Otherwise it clears its fields, clears bGotIP, sets the state to 1 and sends the first request. SendRequest picks one of four addresses depending on bAnonJustLoggedIn and bSFX. ReadReply runs only when the request has no error and bAnonJustLoggedIn is false. It splits the reply text and, if the first token is "ok", compares the second token with masterIP to set bIpSameAsCurrent. It stores that token as masterIP only if it contains a dot. It then calls UpdateMasterServerInfo, and when the reply has at least three parts it stores sIPServerVersion and starts fnCheckVersion. WaitBeforeNextCheck waits 10 seconds without an address, 5 minutes if the address matched, and otherwise 1 minute. Cases 4 to 6 reset iGetIPState to 0.

None of this logic is at fault. The problem is naming. The owner reference is sv in this enumerator, tm in the save-settings enumerator and tc in its enclosing SaveSettingsCoroutine, and it has other names in the sibling generators. The WWW object is ss, the raw reply is st and the split parts are su. Every line in ReadReply reads as BooCheck calls on su and sv, and it is hard to see which value is the reply and which is the owning component. Why the fields got these names is unclear, and nothing in the code depends on them.

I am going to do a pure rename. The owner reference becomes self in every enumerator and in SaveSettingsCoroutine, so code written against one coroutine reads the same in the others. The request becomes request. The reply string and split array become replyText and replyParts in both the IP check and the save-settings enumerator, because they play the same role in both. The save-settings field that is set to string.Empty at the start of case 2 becomes rankMessage. I infer that from how it is used further on, and I should confirm it before settling on the name. I will leave tf, tj, tl and the others in that class alone for now. I have not yet pinned down what they hold, and a wrong descriptive name would be worse than an opaque one. I am not restructuring the state machine, changing the BooCheck dynamic calls, or touching the addresses and timings, so the change stays easy to review as behaviour-neutral.

The Enumerator classes are partial. The save-settings MoveNext body lives in another part of the same class and uses tm, tg and th heavily. Those uses must be renamed at the same time, or the build breaks. The same applies to the clean-filter and name-CRC enumerators, whose owner fields are renamed to self alongside. I will search the whole project for each old identifier to catch any remaining reference in another partial part.

There are a few edge cases to check. A field called self next to a constructor parameter called self_ is unambiguous. The nested Enumerator.self and the outer SaveSettingsCoroutine.self are separate fields in separate classes, and GetEnumerator passes the outer one into the constructor, so nothing is shadowed by mistake. None of the new names collide with existing members of the partial classes; the project-wide search will confirm that.

A test should pin down that behaviour is unchanged: a second start while iGetIPState is nonzero ends at once; a reply of "ok" followed by a token without a dot leaves bGotIP false and leads to the 10-second wait; a matching address sets bIpSameAsCurrent and leads to the 5-minute wait; a three-part reply sets sIPServerVersion. For save settings, an "ok ok" reply resets the error counters. Beyond that, a clean compile of every partial part is the main check.